At startup the game loads the backend connector scene and then stops there, because that scene is empty. Nothing connects to the backend, and the remote settings and ad campaigns never get applied. The startup should connect and show that it is connecting. It should then carry on to the main menu whether the connection succeeds, fails or there is no internet.

Right now the backend connector scene is registered with an empty body. Startup reaches SceneManager.backendConnector and nothing drives it any further. The existing startup test even asserts that the loaded level is the connector scene. That assertion has to go once the flow moves on. I'm populating the scene with the objects a real connector has: a "Connecting..." label under MainPanel/DownloadStateLabel, plus BrainCloudConnect and BrainCloudStats components. I'm also registering SceneManager.mainMenu with a minimal title label, because the flow ends there and it needs a scene to land in.

The rest of the behaviour probably lives in those components rather than in the scene setup. That covers authenticating, saving the property JSON, building the in-house ad URLs and reading saved values back offline. The tests should cover three paths, and each must end in the main menu. In the signed-in path, properties are saved and the ad URLs are handed on. When properties are missing, the failure message is logged and defaults are kept. With no reachability, sign-in is skipped entirely.